In the month-wise stock/sale report in SalePurchaseModule, the last item in the result set never appears. An item's row is only written when the next record belongs to a different item, and the final item has no record after it. Users therefore get a report that silently drops one item, and with it that item's monthly figures and totals. The wanted outcome is that every item, including the last one, gets its row.

The loop runs while ReportstockRS.EOF is False. Each pass builds tmpMonthItem from TranMonth and mastercode1 and fills the month buckets. Rows arrive sorted by item code, so the row for the previous item is built only when prevItemCode is non-zero and differs from the current mastercode1. That block reads prvItm, the unit names and the buckets before they are overwritten further down, and prevItemCode is set after it. Once the recordset reaches EOF, the loop ends and the last item's data is still sitting in those variables, never written.

I could copy the large row-writing block after the loop, but it is hundreds of lines long, and two copies would drift apart. Instead I'll let the loop run one extra pass when EOF is reached and prevItemCode is non-zero. In that pass the per-record reading is skipped, and the change test treats EOF as a change of item. I'll use AndAlso/OrElse so mastercode1 is never read at EOF. After the row block I exit the loop at EOF, so nothing touches Fields there and prevItemCode isn't read again. An empty recordset leaves prevItemCode at 0 and never enters the loop.

Tests should check that the last item's row and totals appear, that a single-item result gives one row, and that an empty result gives no rows and no error. I should also check that no other code after the loop, such as a totals footer, already writes the last item, which would now give a duplicate.